The scene-node interface and its members have short names that say nothing, such as QD, FM, YL, LL and NL. Code that uses them, like the class that makes a ball's shadow follow its height, can't be read without looking up each one. Rename the scene-node abstraction and its members to descriptive names across the runtime, and keep behaviour exactly the same.

LMB takes two QD nodes, a shadow and a ball. It records the ball's starting height through FM and the shadow's base scale through YL. Each update, Follow works out progress from the start height down to the shadow height. It sets the shadow's alpha from that and stretches its local scale by 1 + (1 − progress) on x and z. Nothing in the logic needs to change. The problem is that QD, FM and YL hide what they mean. That is why the existing comments have to spell out "start height" and "shadow height". The base class already maps YL to transform.localScale, so the names should follow that: ISceneNode, Y and LocalScale.

I'm renaming rather than adding wrapper aliases. Aliases would leave two names for the same thing on every implementer, and that includes NH and the base node class. So the interface, every implementer and every caller must move together. That covers ZJ's helper signatures, which currently take and return QD. There is one edge case I'll leave alone and keep documented: if the ball and shadow start at the same height, range is zero and progress divides by zero. The existing comment is enough here. The project should compile, and the shadow's alpha and scale over a ball's fall should match what they were before.